The generated protobuf serializer cannot compile while it names a wire-type member its protobuf-net version lacks. Every varint field header names a wire-type member that the protobuf-net version referenced by the project does not define. The affected fields are int fields such as place, currentPlace, myPlace, score and points. The fix should use the library's own spelling for the varint wire type so the serializer compiles against that version. The encoded bytes must stay exactly the same, so stored data and data from the server still round-trip. The same problem runs through the sibling serializer partials, which need the same fix.

Each Write method in this part of ProtoSerializer writes its int fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. The protobuf-net build the project links names the varint member WireType.Variant, so the Varint reference probably fails to resolve and the whole partial class stops compiling. The cause is only the name. The field numbers, the order of writes and the trailing AppendExtensionData call are all correct. Both names stand for wire type 0, so renaming the member changes nothing on the wire.

The code hints at other ways out. One is casting (WireType)0 at each call site. Another is adding a local alias constant. Both hide intent and drift from how the rest of the generated code is written. Upgrading protobuf-net to a version that has Varint would be a far bigger change than this needs. Using WireType.Variant matches the library actually linked, and it matches what I am doing in the sibling files: GoalMsg, GuaranteedRankMsg, GuaranteedLureMsg, InAppPurchasePackMsg, GratificationComboMessageMsg and the store/enum serializers. Those siblings will also drop the DFLS.Assets.Code.View.GameBoard namespace wrapper. That probably keeps every partial of ProtoSerializer in one type, and I still need to check that this file's declaration ends up in the same namespace as the others. I also need to look at whether any read path or other file still spells Varint.

The encoding behaviour must not move. The comments describe it. The place, currentPlace, myPlace, score and points fields are written even when zero. A negative value takes ten varint bytes because WriteInt32 sign-extends it to 64 bits. Kept unknown fields are appended after all known fields. The header byte for field 1 stays (1 << 3) | 0 = 8, and for field 3 it stays 24.

A test should serialize a message with a field-1 int of 1 and check the bytes begin 0x08 0x01. A negative place should produce a ten-byte varint. A zero score should still produce its header. Unknown fields from an earlier read should reappear after the known ones. Deserializing those bytes should give back equal objects. The most basic check is simply that the project compiles against its protobuf-net reference.